Several menu controls have no real place on screen. The dock's close and play buttons, the gem and life-pod inventory line, the rows of the gem shop's upgrades and products, the popup's yes/no/OK buttons and the whole continue popup all land in leftover placeholder cells. Buttons end up in odd spots, shop rows overlap, and scripted clicks have to aim at arbitrary coordinates. The reward shown after a run also never appears. These screens should get a deliberate, readable layout, the reward should be drawn, and every other control should stay exactly where it is now.

Right now the scene setup only gives explicit rectangles to a few GUI fields. Everything else is either handed a run of placeholder cells through `Cells (n)`, or left at a zero rect. When the scene is filled, `SceneTools.Value` replaces a zero-width, zero-height rect with `NextCell ()`. So the dock's close and play buttons, the inventory fields, the upgrade and product sub-rects, the popup buttons and every part of `ContinuePopup` sit wherever the cell counter happens to be. `upgradeGroupRect` and `shopProductsRects` come from `Cells`, so the shop rows follow that same grid instead of stacking down the menu.

I want to give these fields real rects. There is a catch, though. Because `Value` only calls `NextCell ()` for unset rects, setting one rect stops it from taking a cell. Every rect filled after it would then shift by one cell, and controls I never touched would move. I fix this at the source: `Value` always takes the next cell and only uses it when the rect is unset. Setting a rect then consumes the same cell it would have used, and the rest of the layout stays put.

The same rule applies inside the scene file. For the stacked rows I add a small helper, `Rows`, which builds rects at a fixed left edge and width with a given top, step and height. Each row also calls `NextCell ()`, just as `Cells` does, so swapping `Cells (4)` for `Rows (4, …)` uses the same number of cells. I could have written the rows as literal arrays, but then I would have to count cells by hand. The helper keeps that bookkeeping next to the geometry. The sub-rects such as `UpgradeIconRect`, `productButtonRect` and the `GemInventory…` fields have small origins, so they are probably relative to their group rect. I still need to check that against how `GUIManager` draws them. `playButtonRect` has a y of 1.3, which only makes sense if the vertical units are not plain screen fractions; that needs a look too. One edge case: a set rect with zero width and height would still be read as unset. None of mine are like that. `GemInventoryCountRect` starts at the origin but has a real size.

The reward is a separate bug. `rewardMeshFilter` comes from a bare `AddComponent<MeshFilter> ()`, so the object has a filter but probably nothing that renders it. I will use the existing `Visible` helper with the name "Reward" and take the `MeshFilter` from what it returns. I need to confirm that `Visible` really attaches a filter. Otherwise `GetComponent` returns null.

The scripted job tests click at fixed pixels, so they have to follow the new layout. Going back from settings becomes a click near the new close button. Starting a run and resuming from pause use the new play button. The continue button moves to the new continue popup position. The life-pod count on the continue popup is now drawn in the button text rect, so the expected label position and size change with it. The pause countdown is also drawn in a new place. Rather than pinning its exact pixels, the test can just check that "Get ready" appears along with the digit.

Those tests should pin down a few things. Settings are still reachable, and going back returns to the menu. A run starts from the briefing's play button, and boosts bought there still work. Pause, resume with the countdown, and quit to the main menu all still work. The continue popup shows its cost at the new label position, and the cost doubles on the second offer. The store is offered when life pods run short, and the saved life-pod and gem values come out unchanged. That last check shows the layout work moved no logic.